When the offline queue is synced, rows of a locally created kit (complect) doc are sent to the server under the kit's local "LOCAL-" id. The server does not recognise that id, so the rows do not attach to the kit. Afterwards the kit cannot be submitted. Sync should send them under the kit's real number.

During sync, the dispatcher switches on the doc type. For type "4" it calls SendComplectDocDataRow with docId, the same as every other doc type except type "3", whose movement call takes no docId. For a kit created on the device, that docId is a "LOCAL-" placeholder, which means nothing to the server. The kit's actual number is kept in the row's doc_desc. Form_2_6_Comp shows it as the second word of that description, so I'll take doc_desc, split it on a space, and pass element [1] for this case only. The other doc types keep their existing calls.

There is an edge case. If doc_desc ever has fewer than two words, the split index throws. Kit descriptions probably always follow the form that Form_2_6_Comp displays, but that format still needs a look. The test should create a local kit and enter an amount. It should then run Form_3_1_Online's buttonSync_Click and assert that SendComplectDocDataRow for "KL" + Run returns "OK". That proves the rows landed under the kit's number.